The Satyr Brute enemy controller still refers to the behavior-machine library by its old locations: ObteRa.Entities.BehaviorMachine.Controllers, Modules.Nodes.Schmovement, and a static import of BehaviorMachine.BehaviorTreeNodes. It also uses the old ParallelSequence argument freezeOnChildFinish. The library now lives in a single BehaviorMachine namespace, and the parallel option has a different name there, so this controller no longer builds. It should compile against the consolidated library and keep the same state machine and behavior trees, matching the other enemy controllers that are being moved over.

The controller builds its state machine through BehaviorTreeNodes.SMBuilder, which reaches it through a static import of BehaviorMachine.BehaviorTreeNodes. It pulls node types like Wait, LookAt, GetDirection and PlayAnimation from the old ObteRa.Entities.BehaviorMachine sub-namespaces. Those sub-namespaces and the nested-class access are gone. The library's types now sit directly in the BehaviorMachine namespace, so the old usings and the qualified SMBuilder no longer resolve.

The fix is to import BehaviorMachine once, drop the stale usings, and write new SMBuilder() directly. The fully qualified BehaviorMachine.StateMachine return type and the BehaviorMachine.Blackboard reference stay as they are. I'll keep the ObteRa.Entities.ControllerSets imports, since those are still our own code. I won't add a Timer alias, unlike some sibling controllers. This file probably doesn't reference Timer, but if an ambiguity with System.Threading.Timer shows up, I'll add one then.

The harder part is the two ParallelSequence uses, in the base UpdateBehaviorTree and in the attack-charge sequence. Both passed freezeOnChildFinish: false, and the new constructor takes requireAll instead. I'm mapping false to false. I need to check the library's ParallelSequence to confirm that requireAll: false really means the same thing as the old flag. If the semantics are inverted, the threat lookup and cooldown timer could stop or hang. A test should build the state machine, then step the base tree and the charge tree, confirming that the charge still finishes after _attackChargeDuration and that the attack cooldown timer keeps updating.